Entry/exit tracing in the WCF service classes (backup info, common settings, auto-attachment, client alerts and the others) is logged under the generic function-call event type. WCF traffic therefore cannot be switched on or off apart from every other traced call. Diagnosing subscriber and callback problems either floods the log or hides what is needed. WCF service tracing should fall under its own trace level that can be controlled on its own. The "is this subscriber's channel open" check before each callback should also keep working when the callback contracts do not expose the channel state themselves.

In this class every public and event-handler method opens a `TraceLogger.LogEntryExit` scope tagged with `EventTypeEnum.FunctionCall`. That covers the constructor, `m_ifBackupInfoDAO_OnBackupInfoEvent`, `OnBackupInfo`, `Subscribe` and `Unsubscribe`. The broadcast loops first call `WCFHelpers.CleanupDeadSubscribers`. They then walk the subscriber list and invoke `callback.OnBackupInfo` or `callback.OnBackupStatusState` only when `callback.State == CommunicationState.Opened`. Each call sits inside a try, so one failing client is logged and the loop moves on.

The tracing problem is the category. `EventTypeEnum` is also the type of the `eventType` argument passed to subscribers, so it describes domain events. Using its `FunctionCall` member as a trace category lumps WCF entry/exit with every other function-call trace. I will switch these scopes to `TraceLogger.TraceLevels.LogWCF` so WCF tracing can be filtered on its own. I could keep `FunctionCall` and filter on the method-name string, since every name starts with the class name. That is brittle and puts the burden on whoever reads the log, so a dedicated level is the cleaner fix.

The second part is the state check. Reading `State` straight off the callback only compiles if the callback contract interface, such as `IBackupInfoWCFCallback`, inherits `ICommunicationObject`. I will cast to `ICommunicationObject` at the check instead. The runtime object handed out for a duplex callback is probably the client channel, which implements that interface, so nothing changes for real clients. If some subscriber object is not a communication object, the cast throws inside the existing try. It gets logged and that subscriber is skipped rather than breaking the loop. I still need to look at `CleanupDeadSubscribers`, since it probably inspects channel state too and should make the same assumption.

This must be done consistently across all the WCF service classes, not just this file. `EncoreCommonWCF`, `AutoAttachmentWCF` and `ClientAlertsWCF` need the same trace-level switch and the same cast, and so does the second broadcast loop here around `OnBackupStatusState`. Any leftover `FunctionCall` scope in a WCF class would quietly stay in the old category. The trace-level setting also has to be exposed wherever operators configure trace levels. That needs checking too.

Tests should pin down two things. First, entering and leaving `Subscribe`, `Unsubscribe` and the broadcast methods produces trace output only when the WCF level is enabled. Second, a broadcast invokes only subscribers whose channel reports `Opened`. A fake callback that implements `ICommunicationObject` and reports `Faulted` or `Closed` must not be called. A fake that throws must not stop later subscribers from getting the notice.